The test host cannot open the garage today. Loading the "Garage" scene builds nothing, and the intro scene does not provide the truck prefabs that the garage loads by name, so any garage flow breaks on missing objects and components. I want a returning player to be able to enter the garage and browse the four trucks (Burger, IceCream, Chinese, Mexican), seeing each one's price, lock state and ranges. Buying a truck with coins should also work. Without this, the truck purchase and unlock logic, which affects progression and achievements, has no test coverage.

Right now `Host` only switches on the scene names it knows. For "Intro" it calls `FirstScene.Build` and stops. There is no "Garage" case, so `ChapterSelect.Garage` leads into an empty scene. The garage code expects a lot to exist already. It needs a `BaseGarage` with its health bars, buttons, popups and texts. It needs a `GarageManager` whose `allCars` holds the truck prefabs, a `GarageColors` with building renderers, `GarageButtons`, and a `CarChanger` with its car list. It also loads trucks from resources under "CarsPrefab/<name>". Each loaded truck must carry a `Cars` with a `carName` and must have `VehicleControl`, `Rigidbody` and `AudioSource` on it.

I plan to register the four truck prefabs while building the intro scene, since everything later reaches for them by path. Each truck gets a `Cars` with its name and a health of 3, plus the components the driving and garage code touch. The list of names is public so tests and other scenes can use the same order. For the garage itself I prefer creating the real components through `SceneFiller` and then filling in only the pieces the code dereferences: an `Image` on each health bar, a `Button` on the upgrade button, a starting coin text of "0", and a one-slot materials array on each building's `MeshRenderer`. The alternative would be to relax the null handling inside the garage code, but that would change game behaviour just to suit the tests. I have not confirmed what the numeric second argument to `SceneFiller.Create`/`Prefab` controls, so those values still need a check against its definition.

The tricky case is `SelectCurrentCar`. It is hidden for locked trucks, but `BaseGarage.Update` and `SelectCar` still write its child `Text`. So I give it a `Text` child, and I change those lookups to search inactive children too; otherwise they would find nothing while the button is hidden. The popups start inactive so tests can tell when a purchase opens one. The `CarChanger` cars also start inactive. `CarAndLevelUnlockManager` in `FirstScene` needs per-car stats with numbered unlock keys, or buying a truck cannot open its area.

The tests should check the following. Browsing next and previous shows the right truck, number, price and button visibility, and disables the previous button on the first truck. A coin purchase without enough coins opens the locked popup and spends nothing. A coin purchase with enough coins deducts the price, marks the truck unlocked, opens its first level and moves to `LevelSelect`. A truck that is already unlocked is never bought again.